The main player window lists the songs given on the command line, but with a long list there is no way to find a song by name short of scrolling through it. I want a search button on the main window that opens a search box. As I type, the playlist should narrow to the songs whose names contain the text, ignoring case. Clearing the text should bring back the full list. This matters because picking a song out of a long command-line playlist is slow today.

Today MainPlayer builds a DSkinListBox docked to fill the form, and keeps the songs from the command line in the listItems field. Each entry there is a ListItem with a MusicName. The window has no other controls, so there is nothing to start a search from. I add a Button docked to the top, labelled "搜索". Its click handler creates a SearchForm, subscribes to its SearchTextChanged event, and shows it owned by this form. Since the form is owned, it stays tied to the player, and a test can find it through OwnedForms. SearchForm and its SearchText property live in the CoolList namespace, the same one that holds ListItemTemplate. So I import that namespace and shorten the ItemTemplate reference.

For the filtering, I leave listItems alone as the master list. On each text change I build a new List<ListItem> of the entries whose lowercased MusicName contains the lowercased text, and assign it as the list box's DataSource. Removing items from the live list box would lose the songs that don't match, and restoring them later would be awkward. Rebuilding from listItems means an empty search string matches everything and restores the full list, with no special case needed. I read the text from the sender rather than keeping a field, because the user can open more than one search form.

The test should click the single Button and fetch the owned SearchForm. It should confirm that SearchTextChanged fires with that form as sender. Then it checks three things. "ALP" keeps "Alpha" and "alphabet" in their original order and drops "Beta". A string that matches nothing empties the list. An empty string brings all three songs back.